The local holding the Varshaphala yoga calculator in the predictions view is named `varyog`, which is cryptic and hard to read alongside the list of yoga checks. Give it a clear, descriptive name so the yoga-detection code is easier to follow and maintain, with no change in behaviour.

In this method I build `Yogas` by constructing a `HoroCalc202x2.Varshafala.Yogas` object from `APer.Varshafala`. I then call its checks, including DuppariKuta, Durupha, Induvara and Manahoo, appending a key string for each one that returns true. The instance is held in a local called `varyog`. That abbreviation reads poorly, and it is easy to confuse with the `Yogas` list itself. I want to rename it to `varshaYogas`, which says what it is and avoids clashing with the list property or the type name.

This is a purely local rename. The order of the checks, the strings added and the comment about display order all stay as they are. I need to update every use of the variable inside this method, including any checks beyond the four I looked at first, so that the code still compiles. Since behaviour doesn't change, existing tests for which yogas appear, and in what order, should pass untouched. No new test is needed.